The test suite keeps several private copies of the same small helpers. One presses and releases the stylus on a picture. Another waits for a modal dialog, acts on it from inside its modal loop, and then cleans up the timer. The About-dialog check appears twice, and each copy is written a little differently. The unit converter, trend and reference-help tests each carry their own version. I want all of these tests to use one shared set of helpers, so the behaviour is the same everywhere and a fix to the tap or dialog logic only has to be made once.

Right now the unit converter tests define a private Press that takes a UnitConverterForm and coordinates. It calls Mouse on f.MainPicture with "OnMouseDown" and then "OnMouseUp". Convert uses it to pick a tab and to hit Calc, the item-count test uses it for each tab, and the clear test uses it for the clear button. TrendTests.Plot does the same two Mouse calls inline on f.PlotBox. ReferenceHelpTests builds its own Timer with a 200 ms interval. On each tick it scans Application.OpenForms for a ChemRef.AboutForm, stops, reads RegisteredToLabel.Text and presses OkButton. It then clicks the About item and disposes the timer. That is the same idea as the ShowAbout in CalculatorAboutTests, written a second time with small differences: one checks Visible and one does not, and one uses 100 ms and the other 200 ms.

The shared TestSupport module is gaining three public helpers. Tap(picture, x, y) does the press and release. OnModal(act) starts a timer that runs act on the first visible modal form and returns the timer so the caller can dispose it. ShowAbout(menuItem) is built on OnModal. It clicks the menu item, captures RegisteredToLabel.Text and presses OK. The copies in CalculatorTestBase, MoleculeViewerTests and MainWindowTests are going away at the same time. That means this file has to stop using its own versions, or it will either duplicate the shared ones or shadow them in a way that is confusing. Converter tests call Tap(f.MainPicture, …), Plot calls Tap(f.PlotBox, 210, 210), and the help test becomes a single call to ShowAbout(helpMenu.MenuItems(2)).

I am not keeping a form-specific wrapper like Press(f, x, y) around Tap. The only thing it adds is the .MainPicture lookup, and once the picture is passed directly, the trend plot box and the molecule viewer use the same call shape. A thin wrapper would just be a third name for the same action.

The ShowAbout switch has one edge to check. The shared version finds the dialog by f.Modal AndAlso f.Visible and then casts it to AboutForm. The old inline loop matched on the type. If the About item ever shows something other than an AboutForm, or another modal window is already up, the cast throws inside the timer tick instead of the test quietly passing. That is probably better than a silent pass, but it is worth knowing. The timer interval here stays at 200 ms, the same as the old inline loop. The shared version also disposes the timer through Using even if PerformClick throws, which the old inline code did not do.

Behaviour should not change, so the existing assertions are the pin. Convert must still return "1000" for the length case. The clear tap must still empty both boxes. Each tab must still produce the listed combo counts. The help test must still read MessageLookup.GetMessage(8) from the About dialog and leave main visible after close. If all of these pass through the shared helpers, the consolidation is correct.